The removal helper `CutSpecialTrackPath` in `PlayerController` names its parameter `addTransforms`, which reads as if the method adds points to the special track path. That misleads readers of path-editing code. The parameter name should say that these points are being cut, and the same fix is wanted in `SnakeController`, where the same misnaming appears.

`CutSpecialTrackPath` goes through the transforms it is given. For each one that `mSpecialTrackPath` contains, it calls `Remove`. An empty array is skipped because of the length check. The parameter is called `addTransforms`, probably copied from an add counterpart. Beside the comment warning that removals shift later indices down, the name suggests the opposite of what the method does. I'll rename it to `cutTransforms` to match the method name. Behaviour stays exactly the same.

`SnakeController` has an identical private `CutSpecialTrackPath` with the same bad name, so I'll rename it there too. Its jump-landing branches also store `IndexOf(aTarget)` in a local called `aSnakeCameraIndex`, which has nothing to do with a camera. Renaming that to `aTargetIndex` keeps those branches readable. These are local renames only: no signature or call site changes meaning. No new test is needed. Existing path-cutting behaviour, including that `mPathIndex` is not adjusted, should stay as it is.